The generated uScript code for PopUpDisplayManager is out of step with the current uScript runtime and node APIs. The localized-string node now returns its results through out parameters instead of ref. The class also needs its gameObject to resolve to the graph's parent object. Event handlers still carry redundant casts on event arguments. The partial class should compile cleanly against these APIs and behave exactly as before.

Right now the TweenerFinishedEvent_155 handler and the three OnReceiveSignal handlers (219, 225, 231) cast e.TweenGroup or e.Signal to UnityEngine.GameObject before storing it in the matching event_UnityEngine_GameObject_* field. The other part of this partial class is being brought in line with the current node signatures: the NGUI Get_LocalizedString calls switch from ref to out, and gameObject is routed to parentGameObject. While I'm regenerating, I want these handlers to assign the event arguments directly. That relies on TweenGroup and Signal already being typed as GameObject on their EventArgs classes, and I still need to check that. If either one is actually a broader type such as Object, dropping the cast won't compile, and I would have to keep the cast.

Dropping the cast changes no behaviour, because the same GameObject reference lands in the same field and the relay calls stay as they are. The other handlers in this region, such as the custom-event and enable-event ones, have no such cast and need nothing. The thing to verify is that the class builds. After that, a signal or tween-finished event should still store the right GameObject and fire Relay_OnReceiveSignal_* or Relay_TweenerFinishedEvent_155 exactly as before.